When the FenleRix service fails to start under mono-service, for example because nothing answers at the configured SQL Server address, it should not hang around or leave its lock file behind. It should log the SqlClient failure to the event log, stop itself so that OnStop runs, remove the lock and exit. Otherwise a dead instance keeps blocking restarts.

On a failed init, the service stops itself from its own worker thread. It does this by creating a System.ServiceProcess.ServiceController with its own ServiceName and calling Stop, which should make OnStop run. Under mono-service, that controller probably does not reach the hosting process the way it does on Windows, so the stop request is lost. The process then keeps running and the lock file passed with -l stays in place. I would rather not tear the process down directly with Environment.Exit, because that skips OnStop and the lock cleanup. Instead I'm switching the call site to a ServiceControlManager.ServiceController that keeps the same ServiceName/Stop shape, so the code that stops the service stays the same. I still need to check how that controller delivers the stop to mono-service, and whether other places use the System one.

The test needs a port that is certainly closed. I open a TcpListener on loopback port 0, read the port it gets, and stop the listener. Then I write a configServer.ini pointing ComputerName at localhost on that port and run mono-service with --no-daemon. MONO_EVENTLOG_TYPE points at a local folder so the log can be read afterwards. The test pins three things: the process exits within 60 seconds (and is killed if it doesn't, so it can't leak), the lock file is gone, and some .log file under the event log folder mentions SqlClient.